The main form's code-behind is hard to follow because many event handlers are named after things they do not do. The handlers behind the column-visibility menu items have names like ClearAge_CheckedChanged or ClearBreed_CheckedChanged, but each one actually shows or hides a different list column, such as gender or preferred food. The list view's mouse handler is named for a control and event that do not match. A comment about the sale picker refers to controls by bare numbers. Each name should describe what the method does, and behaviour must stay exactly the same.

In the main form, a run of handlers reads a ToolStripMenuItem's Checked state and widens or collapses one listView1 column. Their names have nothing to do with their bodies. ClearSCIName_CheckedChanged checks iDToolStripMenuItem1. ClearCommonName_CheckedChanged checks scientificNameToolStripMenuItem1. ClearAge_CheckedChanged checks genderToolStripMenuItem. ClearBreed_CheckedChanged checks pToolStripMenuItem, which is preferred food. The pattern continues down to ClearMaint_CheckedChanged, which checks substrateToolStripMenuItem. The names look shifted by a slot or taken from some other set of fields, and none of them clears anything. Anyone trying to trace why the Size column toggles has to ignore the name and read the body.

I will give each handler a name built from the column its menu item controls: ToggleIdColumn, ToggleScientificNameColumn, ToggleCommonNameColumn, and so on through ToggleSubstrateColumn. Each name comes from the menu item the body tests, never from the old name, because the old names are the misleading part. The Temperature, Humidity and Temperament handlers in the other partial file get the same Toggle…Column scheme, so the whole family reads the same way.

The method bodies stay as they are. I am not merging these into one handler that looks up a column index from the sender, even though the repetition invites it. That would change the logic and put the column-index assumptions in a new place, and this task is only about naming. The mouse handler lvAnimal_MouseDown refers to a control that, judging by every other reference, is listView1. It becomes listView1_MouseUp. I need to check in the designer which event it is actually wired to. If the subscription is not MouseUp, either the name or the wiring has to change, and changing the wiring would change when the detail panel clears, which is out of scope. In the sale-picker comment, the bare numbers 26, 27, 22 and 23 become tbSaleWebsite, tbSaleEmail, tbSaleAddress and tbSalePhone. I should confirm those controls exist under those names.

The work spreads beyond this file. The designer file subscribes these methods to CheckedChanged or Click events by name, so every subscription has to be updated at the same time or the form will not compile. The same applies to the combo-box and task-item handlers being renamed alongside. I also need to search for any direct calls to the old names from elsewhere in the partial class. That includes a possible direct call to the old mouse handler, and helpers that are being renamed too, such as ReloadEntryIntoListView. Comments that mention old handler names should be corrected while I am there.

There are a few edge cases to watch. Two menu items end with "1" (iDToolStripMenuItem1, scientificNameToolStripMenuItem1), which suggests near-duplicate controls may exist. I must make sure each subscription still points at the same item as before, not just at a similarly named method. Because the old names were shifted, it is easy to rename ClearSize to ToggleSizeColumn when its body actually handles captive bred. I will derive every name from the checked item, not from the old name.

For testing, a clean build proves that all designer subscriptions resolve. Then each column menu item should be toggled off and on, checking that the same column collapses and reappears at the same width as before, including Temperament at its wider width. Clicking an empty area of the list should still clear the detail panel and row colours. The group combo boxes should still reset the other filters when opened.